The center income report in the dynamic report service still gets the current center from the general base service, while the rest of the service is being reorganised around a dedicated center lookup. It should use that same lookup and still return only the current center's figures.

Right now DynamicReportCenterIncomeAsync calls _baseService.GetCenterId() and then loads the report with its columns and their children. The other parts of the DynamicReportService partial class are being reworked for the yearly and monthly reports, and I want every part to get the center the same way. So this method should call _centerService.GetCenterId(). I still need to check that _centerService is declared and injected in the partial that holds the constructor. I also need to check whether any other part of the class still uses _baseService before I drop it. Keeping two sources for the same value risks them disagreeing about which office and clinic apply.

The using directives for the persistence contracts, Application.Enums and Infrastructure.Repositories are probably unused once this runs through the center service, so I'll remove them. I'll first confirm that nothing left in the file relies on them. The main risk is that the new call returns a value with a different type or different fields than before, so I need to check that the later filtering on centerInfo still compiles and means the same thing. A test should show that the report for a setting and year contains only the current center's data and not another clinic's.